The gameplay controller class is hard to read and review. Many methods copy `this` into a local variable and then go through that alias for every field and call. Boolean branches compare copies of a flag against a temporary `true`. Loop and local variables have generic names like `item`, `item2`, `transform` and `text`. The result obscures simple logic such as pausing, force-field handling, bonus timing and material lookup. I want the class rewritten in plain, idiomatic C# with exactly the same runtime behaviour, so that future gameplay changes are easier to make and to check.

Right now many methods in GameplaySrc start by assigning `this` to a local called `gameplaySrc` and then reach every member through it. This happens in the constructor, OnEnable, Update, UserInput, DoNextLevel, RegisterProgress, DecrementActiveExitCondition and DoBonusTimeExpired. The alias adds nothing, because it always refers to the same object. Removing it and using the members directly changes no semantics, since no local in those methods shadows a field name. The constructor still assigns the same defaults, for example prevLevel and nextLevel to -2 and bonusTimeCutoff to 10f.

The bool handling matters more, because there I have to make sure the evaluation order holds. DoPauseUnPause, SetObjectiveCompletedFX, SetForceField and DoOnHoldPause each copy the condition into `flag`, compare it with a local `b` or `on` set to true, and then test `!flag` in the else branch. I plan to test `isPaused` or `state` directly. For the parameters this is trivially the same. For DoPauseUnPause the field is read twice instead of once. However, the `else if` is only reached when the first test fails, and nothing runs in between that could modify isPaused, so both reads see the same value. I keep the `else if` rather than collapsing it to a plain `else`. That stays closest to the current structure, and with a bool the two forms are equivalent anyway.

In SetForceField I rename the loop variables to `exitStage` and `forceField` so the code says what they are. The spawned instance is currently named `transform`, which shadows the inherited Component property and is confusing, so renaming it is worthwhile on its own. In the shrink loop I drop the `localScale` temporary and pass `forceField.localScale` inline. It is read at the same moment, before ScaleLerpLocal's coroutine starts, so the starting scale is unchanged. The +3 vertical offset, the parenting to Globals.cloneParentTR, the `duration + 0.01f` destroy delay and the clearing of both arrays all stay as they are. Reusing the name `forceField` in two separate scopes compiles fine.

GetLevelMaterial copies `matName` into `text` and initialises the result with `default(Material)`. For a reference type that is null, so writing `null` explicitly and comparing against `matName` keeps the lookup identical: an unmatched name still yields null, assuming the tail of the method still just returns `result`. I am deliberately not converting the chain to a switch or a dictionary. That would be a larger stylistic shift than this cleanup calls for, and the straight rename keeps the cleanup easy to audit.

I am leaving some things alone on purpose. StartCoroutine_Auto stays, Update's countdown arithmetic stays, and the existing comments stay where they apply. That includes the Update comment giving the worked example of a touch at 30s with a 10s cutoff expiring at 40s. No other file needs to change, since every public signature is untouched. Callers such as the input manager or player scripts that call UserInput, DoPauseUnPause or SetForceField should be unaffected, though a quick search for reflection or SendMessage use by name would confirm it.

A regression check should pin down behaviour rather than structure. Toggling pause twice should return to unpaused with the cursor lock restored. Completing the last exit condition should fire the completion effects exactly once, and further decrements at 0 should do nothing. The bonus window should still expire at touch time plus cutoff. SetForceField(true) should spawn one field per exit stage, offset by 3 on y, and a second call should spawn none because the stage array has been cleared. GetLevelMaterial should return each named material and null for an unknown name.